Several battle behaviours misbehave and the battle tests don't catch them. A destroyed enemy left in the shared active list can break the towers' target search. A laser with no end effect fails when it fires. Empty slots in a tower's attack animations cause errors. Curved missile volleys keep adding side barrels. Pooled explosions stay silent after sound is turned back on. A reused enemy ignores weaker slows. A second camera shake can leave the camera off-centre. The radar's hellfire bonus comes out wrong. These should be fixed and covered by the battle tests so they stay fixed.

The tower's target search walks GameData.Instance.listActiveEnemy with a foreach and calls Remove on any null entry inside that same loop. A destroyed enemy compares equal to null, so the first one found changes the collection mid-enumeration, and the enumerator probably throws. The drop loop over targets has a related flaw. It runs forward by index while entries are removed, so the entry after each removed one is skipped. I'll iterate a copy of the enemy list (ToArray) so the live list can still be cleaned, and run the targets loop from the end. A copy is better than removing nulls after the loop because the comment and the intent stay the same: nulls are cleaned as they are found. The test should destroy a soldier on gate 1, out of the gun's reach, let time pass, and check that the enemy list ends up empty.

LazeController.Run switches on effectEnd unconditionally, so a beam built without an end effect throws. That field is meant to be optional, so a null check is enough. TowerAttackController.RemoveTarget and CheckTargetInAttackWithAnimationAttack both call GetComponent on every entry of animationsAttack, and an empty slot fails there. Both need the same null skip. In the laser test I'll clear effectEnd before the wave starts. Then I'll put a null slot in animationsAttack and run long enough for targets to come and go.

For curved volleys, CreateGunBarrel(0.8f) is called on every shot. Its comment says new left and right barrels are made each time, so they pile up under the tower. I'll create them only when gunBarrelLeft is still null and reuse them after that. The test turns bulletMoveCurve on, runs several seconds, and asserts there is exactly one GunBarrelLeft under the tower.

The explosion's OnEnable only ever disables the AudioSource when sound is off. A pooled explosion that was disabled then stays muted forever, even after the player turns sound back on. Setting enabled to Config.Instance.Sound on each enable covers both directions. To test it, I take a rocket explosion while sound is off and let it go back to the pool. Then I turn sound on, take it again, check that it is the same object, and check that its AudioSource is enabled.

SetSlow only lets a lower percent replace the current one. Its doc comment already admits that slowPercent is never reset to 100, so after one slow, a weaker one is ignored on a reused enemy. I'll reset slowPercent to 100 in the branch where the slow time has run out and speed recovers, and update the comment to match. The test waits out the first slow, applies an 80 percent slow, and expects slowPercent to be 80.

Other pieces need work too. The wave spawner lets TestConfig.NumberEnemyOneWave override the wave size even when it is larger than the list. The new gate-1 wave probably depends on clamping that to the list count. The camera shake should leave the camera at its rest position of (0, 0, -10) even when a second ShakeBig starts while the first is running. The radar's hellfire should double its own bonus, so an upgraded radar in hellfire gives the linked cannon 39 damage. The exact cause in those two classes still needs a look before I touch them.